The 173 scan event, which represents a remote player's scan, is currently built as a twelve-float array in two separate places: the host's "remote" console command and the test base class's Remote helper. If the wire layout changes, one copy could silently drift from the other. I want a single definition of how a remote scan is packed, shared by the console and the tests. Separately, the tests repeat the ring-size arithmetic 150000 - 64 in several places and should refer to it in one place.

Today the "remote" command in Host builds the array by hand. It holds the origin, a zero rotation with w at 1, a spread of 12, then rays, distance, seed, and a burst flag of 1 or 0. It hands that array to PhotonNetwork.ReceiveFromOther(173, …). HostTest.Remote builds nearly the same array, but its spread is a parameter and its seed is fixed at 7. These two copies are the real risk. A change to the plug-in's layout would have to be made in both, and nothing would catch a mismatch.

I'll add a public static Host.Remote that takes origin, rays, distance, seed, burst and spread, and packs the array in exactly the existing order. The console command will call it with spread 12. The test helper will delegate to it with seed 7, keeping its current defaults so callers don't change. The method goes on Host rather than staying in the test code because the console command needs it too.

While touching the tests, I'll name the ring boundary RingSlots in HostTest. JobTests and RuleTests will use it in place of the bare 150000 - 64 and the local constant called limit. The existing tests already cover the rest. The ring-wrap test writes thirty rays across the boundary, and the held-object tests check the tail slots. Both should pass unchanged, which confirms the array layout is the same.